The grid eviction test reaches into Grid's private attackController field by reflection and reads the AttackController's AttackingShips list. That couples the test to internals we want to be free to change. The test should check only what the grid's public slots show.

Right now the test pulls the private attackController out of Grid using typeof(Grid).GetField with NonPublic|Instance binding flags. It then asserts that the evicted bee is in AttackingShips and that the list is empty once the bee is destroyed. AttackingShips is a public getter on AttackController that exists mostly for that check, and it is going away. The test will then no longer compile, and in any case it depends on a private field name that a rename would silently break.

I could keep the list as internal, or expose the controller through Grid. But the test's real claim is about slots. The evicted ship must not hold a slot, so destroying it leaves secondBee in Slots[1], and removing secondBee frees the slot. Those assertions already stand and are enough. So I drop the two attack-list checks and the reflection, and with them the System.Reflection using. The slot assertions stay as they are.